When the Document Library unzips an archive, it registers each extracted subfolder with a lower-cased path. The same happens to the portal root path it uses. On a case-sensitive file system the stored path then no longer matches the directory on disk, and documents in those folders can't be found. Folder paths should keep their real case.

While unpacking a zip, the code creates each new directory with Directory.CreateDirectory(sFolderPathZip). It then hands sFolderPathZip.ToLower() both to InsertFolder and to the FolderPath of the DocumentLibraryInfoFolder it adds to arrFolders. The hashtable htblFolders is keyed by the original-case path, though. So the disk, the hashtable and the database disagree, and anything that later resolves a file through the stored FolderPath misses on a case-sensitive system. The fix is to drop ToLower() and store the path as created. I considered lower-casing the directory on disk as well, but that would rename what users uploaded. It would also still clash with other code paths, so preserving case is the better choice.

The same lower-casing shows up in Security.PortalRootFolder and in the hfp parameter built from HomeDirectoryMapPath. Both need the same treatment, because a lower-cased root would make comparisons against real-case folder paths fail. Any place that compares paths may still rely on lower case and should be checked. A test should extract a zip with a mixed-case subfolder and assert that the stored FolderPath matches the directory on disk and that its documents can be opened.